Vertical mouse look is inverted today: moving the mouse up tilts the player's camera down, and moving it down tilts it up. Looking should follow the mouse, so that pushing the mouse up tilts the view up and pulling it down tilts it down, which is the usual expectation in first-person control.

Right now Look reads the Look action, scales it by lookSensitivity, turns the player around world Y by look.x, and adds look.y to the current pitch taken from view.localEulerAngles.x through Mathf.DeltaAngle. It then clamps that pitch to ±maxPitch. A positive Euler X rotation pitches the camera down, so adding a positive (upward) look.y makes the view go down. The comment even describes this as intended ("a look down tilts it up"). The fix is to subtract look.y from the pitch instead. I'd rather not flip the sign on the input binding or on the processor, because Look is the one place where the vertical value becomes a rotation. The clamp, the yaw handling and the early return on a zero look all stay as they are. I also need to update the comment.

The test in PlayerTests encodes the old direction. Its mouse moves need their vertical sign flipped, so -3000 becomes 3000 and the later 800 becomes -800, and its comment needs updating too. After a large upward move, the test should still find the camera pinned at the clamp limit, 10° from straight up. Yaw should return to 0 as before. Flipping the reset move keeps the rest of the scenario starting from the same view.